Tests that wait on the logged-in account's server record sometimes crash instead of waiting. If the fake game server changes its accounts list while the test helper reads it, enumeration throws. The helper should report no account for that frame, so the wait simply tries again.

The Account property walks GameHarness.Server.Store["accounts"] as a JsonArray and returns the entry whose uuid matches GameInformation.UserUniqueID, or null. Waits probably poll it every frame. A request handled by the server can change that array during the loop. The foreach then throws InvalidOperationException, and the whole test fails on what is only a timing clash.

The wait already treats null as "not there yet" and reads again on the next frame. So I catch InvalidOperationException around the loop and fall through to return null. I also expand the doc comment to explain that null can mean a request is in flight. Locking or copying the array would need the server's side to cooperate, and I'd still have to check how the server writes the store. Catching only this exception type keeps other failures visible, such as a missing "accounts" key, which would surface as a different exception. A test should show that a poll running during a concurrent account change yields null rather than throwing, and that the wait still finds the account afterwards.